UI frames subscribe to the event factory using event IDs drawn from several unrelated enums and constant classes: ECSEventType, EventID, EventTrigger, EventId, EVnt, EEventCmd. Frames should instead identify each event through one consistent, typed source, so it is clear which ID pairs with which event and mismatches are harder to make.

Right now this frame registers OnWaitingBlockEvent in OnInitOnce and unregisters it in OnDestroy. Both calls pass (int)ECSEventType.eWaitingBlock. Other frames do the same thing with other enums: EventTrigger.eDataChanged, EEventCmd.RefreshForce, EVnt.REMIND_FRIEND_REQUEST. The same kind of event can therefore be named by different enums, and nothing ties an integer to the event data it carries. I'm switching to the EVENT_ID carried by each event type, which here is Event_WaitingBlock.EVENT_ID. That keeps the ID next to its event definition, and the cast goes away.

The register and unregister calls have to use the same key, or the handler leaks past OnDestroy. So I change both together and leave the lifecycle placement alone. Senders of the waiting-block event probably need the same key; I still need to check them. A test should raise the event through Event_WaitingBlock.EVENT_ID and confirm OnWaitingBlockEvent fires. It should also confirm the handler no longer fires after OnDestroy.